The dataset grid and the editor around it still use the old "WELLANO" name for what is really the GOOSE protocol. The control block reference and application ID columns, the editor main form, the message configuration dialog, its edit config object and the localized resource lookups all carry it. One header even shows "WELLANO Type" to users. Meanwhile the code itself speaks of GOOSE, ISGoose and GSSE. The goal is to call these things GOOSE everywhere, in code and in visible text, so that readers and users see one consistent protocol name. Grid behaviour should not change.

In this file the grid fill logic finds duplicates by reading cells from `syncGrdDataset`. It uses the columns `macroWELLANO_Ctrl_block_ref`, `macroDataset_name` and `macroWELLANO_Application_ID` and compares them with the dataset's `ControlBlockRef`, `DataSetName` and `ApplicationID`. The first branch also requires the `SourceMACAddress` of the row's tagged `DataSet` to match. The `else if` branch drops that MAC check. When a row is new, the code bumps `frmWELLANOEditorMain.iNewlyMessageCnt`, adds a row, and writes the IED, LD, control block, dataset and APPID cells. The APPID cell's Tag stores `ISGoose` and the control block cell's Tag stores `SeqNo`. GSSE rows force the APPID Tag to false.

The problem is the naming, not the logic. The same grid already has a `macroGOOSE_Type` column, and the comments talk about GOOSE and SV, yet the neighbouring column constants and the editor classes say WELLANO. Anyone reading the code has to work out that both names mean the same thing. The header text "WELLANO Type" also reaches users directly. So I want to rename the symbols themselves: the column constants become `macroGOOSE_Ctrl_block_ref` and `macroGOOSE_Application_ID`, and the static counter moves to `frmGOOSEEditorMain`.

I could add GOOSE-named aliases next to the old constants, or leave the identifiers alone and fix only the header string. Both options would keep two names for one column, or keep the inconsistency in code that people have to maintain. A straight rename across every file that touches these columns is cleaner. It should change no behaviour, provided the renamed column constants keep the same index values as before. I still need to check that where they are declared. The duplicate-detection conditions, the cell writes and the Tag assignments in this file stay as they are apart from the identifiers.

The rename reaches well beyond this file. The main editor form `frmWELLANOEditorMain` also holds `sRepeatedIEDs`, and the reset code clears both fields. The message configuration dialog becomes `frmGOOSEMsgConf`. The edit config type becomes `GOOSEEditConfig`, exposed through the dialog as `gooseConfigEdit`. `updateSimFile` takes that type and reads `IEDName` from it. The header setup now asks `GStaticVars.GetLanguageResourceFile` for "frmGOOSEConf" and looks up the keys "GOOSE_Ctrl_block_ref" and "GOOSE_Application_ID". This is the riskiest part. If the resource files are not renamed and rekeyed to match, `rm.GetString` will probably return null and the headers will show blank. Every language resource set needs a look, not just the default one.

Some edge cases need attention. A hand-edited designer file or an event hookup might still name the old form class. A stringly-typed lookup, such as a resource or form name built at runtime, would not break at compile time. I also need to leave alone anything that is data rather than naming, such as the XML element names read from SCL files. Those follow the file format and must not be renamed just to match the code.

A test should fill the grid with datasets that contain one exact duplicate, and one that matches on control block, dataset name and APPID but has a different source MAC. The first must be flagged as a duplicate, and the second must take the other branch, just as before. The new-message counter should go up only for rows that are not duplicates. GSSE rows should still carry a false APPID Tag and their `SeqNo` on the control block cell. Finally, the header row should read "GOOSE Type", and every localized header cell should be non-empty in each supported language.